The board physics class exposes several accessors whose names do not match what they return, and this misleads anyone reading the camera and race code. The "beam distance" pair actually tracks how far the body has travelled since takeoff. The "beam target" is the ground contact point, and the "projected point" is really a projected forward direction. The same wrong names appear in the rewind snapshot. I want every one of these named for what it holds, across the class, its snapshot and its callers, so that jump records, shadows and the racing line read clearly. Behaviour must not change.

Today the physics class keeps a `beamDistance` and a `previousBeamDistance`, each with a public getter and a protected setter. The jump logic drives them. Each step it copies the current value into the previous one. On takeoff it sets the distance to 0.0. While airborne with no contact points it sets it to the magnitude of `jumpStart - body.Qy`. On landing it sets it once more, and a value above 30.0 raises `hardLanding`. Nothing in that logic is about a beam; it is a jump distance. The camera side uses the getter that way too: it turns the value into thousandths when the board lands and compares it against `maxJumpDistance`. `GetBeamTarget` returns `groundPoint`, which positions the shadow samples and the racing line. `GetProjectedPoint` returns `projectedForward`, which the caller normalizes and scales as a direction, not a point.

So the cause is plain naming drift. The values are right, but the labels describe something else. That costs every reader, especially in the rewind code, where `SavedBeamDistance` sits next to `SavedIsJumping` and `SavedWasJumping` and reads as unrelated.

I could add correctly named wrappers and keep the old ones. That leaves two vocabularies for one value, and the backing fields would still say "beam". I would rather rename everything together: the private fields, the getter and setter pairs, the two snapshot fields, and the two single accessors. Then each accessor matches its backing field, so the fix goes in as `previousJumpDistance`/`jumpDistance` with their get/set methods, plus `GetGroundPoint` and `GetProjectedForward`. The setters stay protected, because the nested snapshot type still calls them on restore. Save and restore keep their field order and pairing exactly.

The camera file's callers have to move with the rename. That covers the two odd wrappers `GetClockValue` and `ApplyQuality`, which forward the previous and current distances, the shadow and racing-line updates, the rewind re-seeding that sets each trail twice, the initial-direction fallback, and the max-jump record. The wrapper names themselves are unclear, but renaming them is a separate concern. I will still search the whole project for any remaining "Beam" references, including any subclass that might call the protected setters. While I'm at it I'll tidy a stray `t2` local in the tilt-sensitivity code to `t`; it is purely cosmetic.

One edge case to check is whether the snapshot struct is ever serialized by field name. If it is, renaming `SavedBeamDistance` could silently drop data from existing saves. It is probably an in-memory rewind snapshot only, but that needs a look before I rely on it. Otherwise nothing in the arithmetic, the 30.0 threshold or the takeoff and landing edge detection changes.

A test should pin down the behaviour under the new names. The distance resets to zero on takeoff, grows while airborne, and is final at landing. The previous value lags by exactly one step, while the landing edge (`!GetIsJumping() && GetWasJumping()`) reads the current value, which holds the finished distance. A landing distance above 30 sets the hard-landing flag. A save/restore round trip brings back both distances along with the ground point used for the trails. The recorded maximum jump in thousandths should come out the same as before the rename.